The enemy health bar still reads health from the enemy's old attribute object (its original and current health fields). Enemy health now lives on the enemy's model, with HP and MaxHP. The health bar should track the same values the rest of the game uses, so it fills and empties correctly.

StatMessenger reads the total once at startup from enemyBase.m_Attribute.m_OrginHealth. Each frame it compares its cached current value with m_Attribute.m_Health, and only when they differ does it update, work out percent = current / total, and push that to healthBar.UpdateValue. Other enemy code such as TankBoss now reads Model.HP and Model.MaxHP instead of m_Attribute. So the bar has to read from the same place, or it will either stop compiling or read stale data.

The fix is to swap the source in the three spots and leave the change-detection and percent logic as they are. MaxHP replaces the original health, and HP replaces the current health. The total is still read only once, so if MaxHP can change at runtime the bar's scale will drift. I'm not addressing that here. I should check that MaxHP is already set by the time this startup code runs, because a zero total would divide by zero. The check for health at or below zero still runs on the same condition. A test should confirm that a partly damaged enemy shows the expected fraction, and that the bar reacts when HP reaches zero.